When the server is unreachable, background requests such as login, rank and save get no callback at all. The login therefore never learns it failed and cannot start offline right away or retry. Every request should be answered once, including after a transport error.

Right now both request helpers in URLRequest guard the callback with `callback != null && (flag || error == null)`. So when WWW reports an error, only player-started requests (flag true) get a reply. Background callers, login among them, hear nothing and can only fall back on their own timeouts. The new tests expect a refused login to start offline at once, with a loss counted. They also expect a silent server to be retried every couple of seconds, and a lost server to be noticed by the heartbeat. None of that works if the error is swallowed.

I'll drop the flag condition so both forms always call back. The JSON form gets {"error":-1} and the string form gets "error: " plus the text. I keep the `flag` parameter in the signatures, since callers still pass it. I also update the class summary. Every background caller now receives error replies, so rank, save and the rest probably need a look to check they handle {"error":-1} or an "error:" string without treating it as data. Tests should pin a refused login going offline immediately and the heartbeat marking the connection lost.